Two boss fights break under timing edge cases. On a single long frame, the boss-killer chest can be carried past the edge where it should turn, and then it never comes back into view. Also, hitting the eye boss a second time while it is already shrinking after its last life can make it die twice, so the death and score award happen twice. Each boss should die exactly once, and the chest should always turn back.

The chest probably turns only when its position lands inside a narrow window near its edge, or when it crosses the edge in a way that assumes small steps. One large deltaTime overshoots that window, the turn never fires, and the chest drifts away. The turn should instead trigger on any position at or beyond the limit, and the chest should be brought back in bounds, so frame length does not matter. To test this I wait until the chest is more than 10.9 units right of the camera, run one Engine.Step at timeScale 10, restore it, wait a second, and assert the offset is between 0 and 10. The existing checks on the global texture count and on firing at the chest stay after it.

For the eye, once live reaches zero the boss starts shrinking but can probably still take hits, and each hit at zero lives runs the death path again. A guard on the death state, checked before any damage or death logic runs, is simpler than trying to turn off collisions while it shrinks. The test waits for bossMode 12 and full scale, sets live to 1, hits, waits 0.2 seconds, hits again, waits for the BossEye object to be destroyed, and checks that the score rose by between 8000 and 8100. That catches a second award without fixing the exact bonus. Other boss death paths might have the same flaw and still need a look.